When a Visio shape's geometry section holds more than one figure, each started by its own MoveTo, only the last figure survives import. For example, a shape drawn as two separate horizontal lines comes through as a single line. Everything before the final MoveTo is silently dropped, so imported diagrams lose visible parts of their shapes. Importing such a shape should keep every figure in the section, so the rendered SVG path contains all of them.

Right now `VisioGeometryBuilder` keeps a single `DrawingPathGeometry` in `path`. Every `MoveTo` calls `Flush()` and throws its return value away. The comment there even admits that only the last path comes back from `GetGeometry`. So any segments built before a later `MoveTo` end up in a path nobody holds on to. For the two-line shape, only the second line reaches the converter.

To fix it, I'll collect each flushed figure instead of dropping it. I'm adding a `DrawingGeometryGroup` field, `figures`. In `MoveTo`, a non-null result from `Flush()` goes into that group. At the end of `GetGeometry`, there are two cases. If nothing was grouped, I return the single flushed path exactly as today, so ordinary one-figure shapes are unaffected. Otherwise I add the final path to the group, if it isn't null, and return the group. I'm not merging everything into one path object, because the builder's design of recreating `path` per figure, and the no-fill/no-line handling it probably carries, stay simpler that way.

One cost is that `GetGeometry`'s return type widens from `DrawingPathGeometry` to `DrawingGeometry`. Callers that relied on the concrete type still need a look, and so does whatever emits SVG from the result. It has to handle a group and produce consecutive M/L commands. Null flushes matter too: a leading `MoveTo` on a fresh builder probably flushes nothing, so I guard the `Add`. The test should import a VDX shape with two MoveTo/LineTo pairs in one `Geom` and assert that the SVG path data has both figures, in the form M…L…M…L.